The XML helper methods in the common interface code hold their results in local variables that are assigned once and returned on the very next line. One of them starts with a throwaway empty-string value that is never read. This clutter makes small methods harder to read and draws analyzer warnings. The methods should return their results directly, and their behaviour must stay exactly the same.

Three methods follow the same pattern. The first runs an XSLT transform into a writer, copies writer.ToString() into rawXml, then returns rawXml. getIndentedXml declares result = "", reads the rewound MemoryStream through a StreamReader into result, and returns it from inside the nested using blocks. GetHtmlFromXMl declares acsFeedURL, which is a misleading name because it holds HTML, fills it from writer.ToString(), and returns it. None of these variables does anything. The empty-string start value in getIndentedXml is never read, because the only return is the one inside the reader's using block. The decryption helper in the util library has the same kind of leftover, and I'm cleaning it up in the same pass.

I could rename the variables instead, but returning the expressions directly removes the noise entirely. In getIndentedXml, ReadToEnd is still evaluated before the reader and stream are disposed, so returning from inside the using block is fine. I need to check whether rawXml is a parameter or a local before touching its declaration, because I am only dropping the assignment. No caller-visible behaviour changes. Any existing tests that compare the transform output and the indented XML should still pass without changes.